The zero-point (home) calibration never leaves the app in a calibrated state. After the HOME button drives both motors to their home position and the "Home position reached" message is logged, the tab still reports itself as uncalibrated. Successful homing should mark the tab as calibrated. Stopping from the "please wait" dialog should cancel homing and leave it uncalibrated. Both flows need automated coverage so they stay working.

Today the homing routine logs "Home position reached" and closes progressForm, but it never sets _calibrated. Anything gated on calibration therefore stays blocked even after a good home run. The fix is to set _calibrated = true right after that log line, inside the try, so it only happens on success. The OperationCanceledException branch stays untouched, which means a stop leaves the flag false. I'm also changing the simulated controller's "moving" status from 0xc0 to 0x03 in its first byte. The old bits probably didn't read as "moving" to the status decoding, so the simulation never really looked busy and couldn't exercise the wait-and-cancel path.

The tests should pin down both outcomes. For a full home run, clicking HomeButton should end with _calibrated true, both motors reading -20000, motor 1 no longer moving, and progressForm hidden. For cancellation, a timer fires 500 ms later and clicks StopButton on progressForm. After that, the HOME button text should leave "STOP", _calibrated should stay false, and "Home position calibration canceled" should be logged.